The device manager in the converter UI model is hard to read because its names do not match what the code does. The helper that scans a device list is named as if it looked for the selected item, but it actually reports whether any entry has its button pressed and adds to a running count. Locals carry cryptic or misleading names, and one local is styled like a field. I want the file renamed for clarity, in line with the tidy-up of the nearby audio option classes, with no change in behaviour.

The private static helper IsContentSelectedDeviceItem takes a ref int countPressedButton and a List<Device>. It returns false for a null list. Otherwise it walks every device, sets a flag for each one whose IsPressedButton is true, and increments the counter for it. Nothing in it refers to a selected item. The name sends a reader looking for a comparison with _selectedDeviceItem that does not exist, so I am renaming it ContainsPressedButton. The parameters and the ref semantics stay exactly as they are. Its internal flag, _isListContentSelectedDeviceItem, has the same problem and also uses the underscore prefix this class reserves for fields, so it becomes hasPressedButton.

At the call site, two booleans named dev and format hold the results for _lstDevices and _lstFormats. Those names read like objects, not flags, so I am calling them hasPressedDevice and hasPressedFormat. I have to keep these as two separate statements. It is tempting to fold them into a single condition. But a short-circuiting OR would skip the second call whenever the first returns true, and then countPressedButton would miss the formats list. The check that logs an error when the count is greater than 1 relies on both lists being counted. The branch that runs when neither list has a pressed button is left as it is: it sets _selectedDeviceItem to null and raises OnPropertyChanged for "IsSelectedDeviceItem".

The other renames are local and mechanical:
- In the SelectedDeviceItem setter, isYouTubeDevCur becomes isYoutube.
- In the two lazy-loading properties, devicesName becomes deviceNames, which also matches the parameter name GetDevices already uses.
- In LoadDeviceInfo, _xmlFormatter loses its underscore because it is a local DataContractSerializer, not a field.
- In GetDevices, lList and devStrCur become devices and deviceName.

None of these names leave their method, so nothing outside the file depends on them.

I am deliberately not touching the logic, even where it could be simplified. The YouTube test upper-cases the name and then also does an OrdinalIgnoreCase IndexOf. That is redundant, but it is behaviour-neutral. Keeping this change a pure rename makes it easy to review, and any simplification can come separately. The same goes for the null handling in GetDevices and the fallback to an empty List<Device> in the properties. I am keeping the doc comment on the helper, because it already explains that the counter accumulates across calls. The matching cleanup in the audio encoder, sample rate and channel classes, which now return their lists directly instead of through a throwaway local, follows the same spirit.

Because the helper is private, the compiler will catch any call I miss inside this class. A private static method cannot be a binding target, so XAML is not affected. Still, I should search the project for the old names in case anything refers to them by string, such as reflection or logging. The public surface does not change: IsSelectedDeviceYoutube, the device and format array properties, and the property-change names all stay the same.

A test should pin down that behaviour is identical. Selecting a device whose name contains "youtube" in mixed case sets IsSelectedDeviceYoutube, and a null selection clears it. When one device and one format are both pressed, the count reaches 2 and the error path is taken, which proves both lists are still counted. With nothing pressed, the selected item is cleared and the IsSelectedDeviceItem notification fires. GetDevices still returns null for a null name array, and Device or DeviceExt is still chosen according to PathButtonImage.